Across the codebase, shared managers are reached through a singleton accessor named just `A`, as in `MonoSingleton<NetMng>.A` or `Singleton<TableLoader>.A`. The name says nothing, and it makes every call site hard to read and hard to search. The singleton accessor should be called `Instance` everywhere, and every caller should use that name, including the mail manager, the store controller, the mission helpers and the equipment record code. Behaviour must not change. This is a readability change only, and the project has to keep compiling.

In this mail manager, every access to a shared manager goes through the `A` accessor. The constructor registers itself with `MonoSingleton<NetMng>.A.regeditNetEvent(this)`. The list request sends `CommandCode.bB` through `MonoSingleton<NetMng>.A.m_tcpSession`, at most once every 300 seconds of `GameTime.awh` and only while no list has been received. `onNetProtocol` returns early when `MonoSingleton<SceneMng>.A.m_localPlayer` is null. Each receive handler ends by calling `MonoSingleton<UIManager>.A.sendLocalMsg(ResultCode.r)`. None of this logic needs to change. The only problem is that `A` tells a reader nothing about what it returns.

The plan is to rename the accessor to `Instance`. I'm choosing a plain rename over two alternatives. One is adding an `Instance` alias next to `A`, but that leaves two names in use and a half-migrated codebase. The other is caching the managers in fields, but that would change when the singleton is first resolved. That matters here: `EquipRecord`'s constructor carries a comment saying it registers before any message can arrive, so ordering is something the code depends on. Renaming keeps each lookup at its current call site and keeps the current timing.

The rename has to reach every user of `Singleton<T>` and `MonoSingleton<T>`. I'll probably make the change in the base classes and then fix callers in the store controller, the mission and link-text code, `EquipRecord`, and the other files. That includes the subclass-qualified form `EquipRecord.A`, which also becomes `EquipRecord.Instance`. A stray `.A` might belong to some unrelated type, so I'll rely on the compiler to find the leftovers rather than a blind text replace. No test needs new behaviour pinned down. It is enough that the build passes and that, for example, receiving a mail list still clears and refills `m_listMailInfo` and still sends `ResultCode.r` to the UI.